The native interop declarations in this class, including EnableWindow, GetModuleFileName, TerminateProcess, GetFileSize, ReadFile, both CreateFile overloads, WriteFile, CloseHandle and GetAdaptersInfo, have parameters named only p0, p1, p2 and so on. Anyone reading or calling them has to look up the Windows API documentation to tell which argument is the handle, the buffer, the size or the out-length. Please give these parameters meaningful names that match the documented Win32 signatures. This makes the interop layer readable and less error-prone. Behaviour, marshalling and entry points must stay exactly as they are.

Right now every extern in this class declares its parameters positionally as p0, p1 and onward. The DllImport attributes, entry points, return types, parameter types, and the In, Out and MarshalAs decorations are all fine. The only problem is that the names carry no meaning. For calls like ReadFile or CreateFile, with five or seven arguments of similar types such as several uint values and IntPtr, it is easy to pass the arguments in the wrong order without noticing, because nothing at the call site or in IntelliSense shows which slot is which.

I plan to rename each parameter to the name the Windows documentation uses. For the handle-taking functions that means hWnd, hModule, hProcess, hFile and hObject. For ReadFile and WriteFile it means lpBuffer, nNumberOfBytesToRead or nNumberOfBytesToWrite, lpNumberOfBytesRead or lpNumberOfBytesWritten, and lpOverlapped. For CreateFile it means lpFileName, dwDesiredAccess, dwShareMode, lpSecurityAttributes, dwCreationDisposition, dwFlagsAndAttributes and hTemplateFile. GetModuleFileName gets lpFilename and nSize, and GetAdaptersInfo gets pAdapterInfo and pOutBufLen. I'm choosing the documented names over friendlier C# names like "handle" or "buffer" because a reader can then check a declaration directly against the API reference. The Hungarian prefixes look dated, but they also hint at the native types.

Parameter names play no part in P/Invoke marshalling. The runtime binds by position and by the declared types and attributes. So I keep every type, attribute, EntryPoint, CharSet and SetLastError setting as it is. The two CreateFile overloads differ in parameter types (uint versus int) and in return type, so giving them identical names leaves overload resolution as it is.

The one way a rename like this can break the build is a caller that uses C# named arguments, such as "p1:". I still need to search the project for any call to these methods that uses named arguments, and for any reflection that reads parameter names. I don't expect to find either, since names like p0 give little reason to write named arguments. But the check needs to happen before I call this a pure rename. GetModuleFileName is public, so anything outside this class that calls it by named argument would also need a look.

The XML doc comments on GetModuleFileName and GetAdaptersInfo describe the arguments by position, for example "the second argument". They remain correct after the rename. I can leave them as they are for this change, though pointing them at the new names would be a reasonable follow-up. I won't touch the fields around the declarations, such as OpenExisting, LicenseLock and cachedValues, or any logic in the class. This change is only about naming.

Testing is mostly about confirming nothing moved. The project should compile cleanly, and existing callers should need no edits. If there are tests that exercise the file or adapter helpers that use these externs, they should pass unchanged. A useful check is to compare the parameter types and order of each extern before and after, for example through reflection over the method signatures. That would confirm only the names differ and the marshalling surface is identical.